The category tree walk in the MELI library stamps each category's parent_id and parent_name with the category's own id and name, not its real parent's. Each category should carry its actual parent's id and name, and top-level categories should have none.

Right now GetCategoryTree takes parentId and parentName and writes them straight onto the category it just fetched. Judging by the doc comment, callers pass each node's own id and name as listed by its parent. So every category ends up claiming itself as its parent. The deserialized Category already includes path_from_root, the chain from the root down to this node. The next-to-last entry of that chain is the real parent. I'll take the parent from there rather than thread a different value through the recursion, because the API response is the authority and the parameters don't mean what their names say.

Edge cases: path_from_root can be null, or have only one entry for a top-level category. In both cases parent_id and parent_name should be null. The doc comment needs to describe this. A test should check that a child's parent_id equals the id of the category above it, and that a root category gets nulls.